When a layer is selected in the tree, the properties panel can crash with a null reference. This happens when no object on the layer matches, or when the looked-up object type entry is missing. It also seems that the class and material group boxes can stay disabled after an earlier selection. Selecting any layer, including an empty one or one whose type has no enumeration entry, should never throw. The panel's class and material sections should be usable again whenever a layer with objects is shown.

In the tree's node-selection handler, each layer family gets its own branch. There is the "BIM_SEWER3D-" channel branch with "-C-", and two more branches that show the "predefined materials" label. Each one takes the first object on the layer with `o3d.Objs3D.FirstOrDefault(t => t.Layer == e.Node.Text)`. It then goes straight to `om.ObjType`. A layer can exist with no matching `Obj3D`, and then `om` is null and the handler throws. Earlier, when filling `CB_objEnum`, the code checks `ot.ObjTypeEnum == ""` without checking `ot` itself. A type with no definition entry crashes there too.

The smallest fix that fits the code is a null guard right after each `FirstOrDefault`. If there is no object to show, I return early, the same way the handler already returns after hiding `od` for other cases. I will not invent defaults for a missing object. For `ot`, a null should be handled like an empty enum string. The code then falls into the existing NOTDEFINED/default branch instead of a special path.

The group boxes are a separate problem. Some path probably disables `GB_class` and `GB_materiali`, and nothing turns them back on. I will re-enable both just after the early return that hides the panel, so every shown layer starts from an enabled state. Later branches can still disable them. One thing I still need to check is whether returning early on a null `om` leaves `od.Visible` true with stale values from the previous layer. Tests should cover selecting an empty channel layer, selecting a type whose enum lookup gives null, and switching from a disabled state back to a normal layer.